In the event handlers, local variables named `name` (and `attack_name` / `defense_name` elsewhere) actually hold the tribe level title from `GetTribeLevel(...).name`, not the tribe's own name. Right next to `data.Name`, that reads as if the same thing is passed twice, which invites mistakes when the format strings are edited. Each variable should say what it holds. Behaviour and output must stay the same.

In the behit event, both the check path and the popup path set a local `name` to `ConfManager.Instance.GetTribeLevel(data.Count).name`. That value goes into `string.Format` together with `data.Name`, `conf.name` and `count`, once for `_popup_info.content` and twice for `_popup_info.record`. Because one argument is called `name` and the next is `data.Name`, the first argument looks like the tribe's name when it is the level title for the tribe's count. I rename it `level_name` in both methods, so the two arguments are easy to tell apart. The fight and helped-fight events have the same confusion with `attack_name` and `defense_name`, so I rename those to `attack_level_name` and `defense_level_name`. Elsewhere I also align the `RandomRepute` parameter to `fortune_level` and the `RandomHelper` parameter to `behit_data`, so names follow the same convention.

I only rename these locals and parameters and keep the argument order untouched. Adding a helper or changing the format strings would go beyond fixing the naming. The values passed to `string.Format` and their positions stay identical, so popup text and appended records are unchanged. The one thing to check is that every use of the old local within each method gets the new name. A missed use would probably not compile, because no `name` would remain in scope, though a field or parameter with that name would need a look. Tests only need to confirm that content and record strings are the same as before for a given social id and hit id.